The copy constructors in the versioned symbol classes only make shallow copies. A "copy" of a channel port, a channel port pair or a checked pending host shares its nested objects with the source. Editing one therefore silently changes the other. These constructors should produce independent copies, so that changing a copy never reaches back into the original, and the same should hold for the related symbol classes.

The copy constructor for the channel port object builds fresh objects for its fields first. It then overwrites them with cp's own references, so portRef, channelType and physicalLocation point at the source's ChannelPortRef, ChannelType and Location. The pair constructor does the same with port1 and port2. The checked pending host constructor does it with type, matchedPendingHost and unmatchedPendingHost. The comments even spell out the sharing. The freshly built objects get thrown away and the copy is aliased, which is why mutations leak between instances.

I'll have each reference-typed field built through its type's own copy constructor from the source's value. That avoids repeating field-by-field copying at every site, and each type handles its own depth. This assumes each of those types has a copy constructor taking its own type; I still need to confirm that, plus whether each one copies deeply. Primitive or value-like fields such as portNumber, channel and isTrunkActive keep plain assignment. A null cp or cpp still throws on access. A null nested field now probably throws inside the copy constructor rather than being carried over, which is worth checking. The misleading comments should be corrected. Sibling classes have the same pattern and need the same treatment, though some fields, like repairPolicy, stay shared there. Tests should copy an object, mutate a nested field on the copy, and assert the source is unchanged, while equal values still compare equal.